When a connected TCP client drops or its read fails with anything other than a timeout, the server stays stuck polling that dead client's stream and never accepts another connection. It should drop the failed client and go back to waiting for new connections, so the server keeps serving.

Right now, after `_Server.AcceptTcpClient()` returns, the server enters an inner `while(true)` loop that reads from that client's stream. The only catch inside that loop handles the read timeout by printing a star and polling again. Any other exception is not caught there. It probably escapes toward the outer handler, which only catches `SocketException`, or it is never thrown cleanly at all. Either way, the server never returns to `AcceptTcpClient` for a fresh client. The comment says as much: the inner loop never leaves for a new client.

I'm adding a general `catch (Exception)` after the timeout catch. It logs "Client disconnected" with the message and breaks out of the inner loop. Because the timeout case is caught first, it still prints a star and keeps polling the same stream. After the loop I call `client.Close()` so the socket is released before the next accept. A test should cover two things. First, a timeout keeps the same connection alive. Second, a forced disconnect lets a second client connect and be served.